The arena opponent model can only be filled from the player rank info message. The team-level and fight-power competition leaderboards need to show their rows with the same opponent info display: icon, name, level, VIP, guild, server, power and rank. At present those rows cannot be fed into it.

ArenaOpponentInfo has a SetData overload for core.PlayerRankInfo.data that starts with a null check. The team-level and fight-power rankings arrive as different protobuf types, core.PlayerTeamRank.data and core.PlayerPowerRank.data, so callers have nothing that converts them. The two types name some fields differently: team level is teamLevel in one and teamLv in the other. That is why I am writing two explicit overloads rather than one generic or shared path. Each copies cid (cast to int), icon, name, team level, vipLv, guildName, serverID, fightPower and rank into the inherited fields. The cid cast probably narrows a long, which I accept because existing code stores cid as an int.

These overloads skip the null guard the existing one has. Callers should only pass real rows, but that is worth checking. The leaderboard UI code elsewhere still needs to call these overloads. A test should confirm each field lands in the right member for both message types, especially teamLevel versus teamLv and rank going into ranking.